When a save fails partway, for example because a value can't be serialized, the file that was already on disk gets damaged. Loading it afterwards no longer returns the earlier content. A failed save should leave the earlier file exactly as it was.

Today, without a password, the StreamWriter writes straight into the file stream opened with OpenOrCreate. If XmlSerializer throws partway through, for instance on a lone surrogate, part of the new XML has probably already reached the file. The finally block then calls SetLength(fs.Position) anyway and truncates whatever remains. The encrypted path also calls ms.ToArray() without flushing the writer, so buffered bytes can go missing. I'll always serialize into a MemoryStream and take the bytes once serialization is done. If there's a password, I encrypt those bytes. Then I write them to the file in one go and only after that call SetLength. Truncation moves out of finally, so a failure before the write leaves the old file untouched. I considered keeping the direct-to-file path and deleting on failure, but that destroys the earlier file, which is the opposite of what's wanted. The flush question still needs a look.

A test should save "first" and confirm it succeeds. It should then attempt a save with "\uD800", assert that it returns false, and reload to check the text is still "first". For that test to run under a test runner, the entry-assembly property has to fall back to the library's own assembly when GetEntryAssembly returns null.